There is no test that checks what happens on the 2D map when a user ticks or unticks a mark item or a point data cloud in the data tree. It should be pinned down that ticking each of these adds one element to the drawing panel, and that unticking the point data removes it again. This should hold for real sample project data, so regressions in these node types get caught.

The test class already opens the sample project and builds maps with NewMap(Module(), project). Its earlier tests check the values of the point data, but nothing drives the tree-check event for these node types and then looks at what the panel holds. I plan a test that looks up the mark item "mi-s2" and the point data "pd-seis" through PropertyHelper.Instance.GetPropertyInfo. It sends WindowEvents.CheckNodeEvent with CheckTreeNodeArgs, using NodeTypeId 34 for the mark item and 161 for the point data. Then it reads Panel2D.ElementCount from the pane named "skiaPane".

The mark item may already be drawn when the map opens. So the test first unticks it and records the count as a baseline, which keeps it from relying on whatever the map shows at the start. It then asserts the count is baseline plus one after ticking the mark item and plus two after ticking the cloud. Unticking the cloud must bring it back to plus one, so removal takes away only its own element and the mark item stays. This needs no change to production code, only this new test.